In the image shape manipulator, two methods use opaque single-letter or numbered local names. The clone method holds the new image in a variable called `d`. The point-to-image distance method names its four rectangle corners `a1` through `a4`, and a comment has to explain that they go around the rectangle in order. Readers have to map each numbered corner back to the coordinates it is built from before they can check that the four segments really are the rectangle's edges. The variables should say what they hold, so the code reads correctly without a decoder comment. Behaviour must stay exactly the same.

The clone routine asks `IxtadorShapeEngine.CreateShape` for an image shape, casts it to `IxtadorImage`, calls `CloneFrom` with the source shape cast the same way, and returns it. The result sits in `d`, which says nothing. Farther down, the distance routine builds four points. The first is a copy of `rectangle.LowerLeftPoint`. The next pairs the upper-right X with the lower-left Y. Then comes a copy of `UpperRightPoint`, and last the lower-left X with the upper-right Y. It then takes the minimum of `PointToSegmentDistance` from `p` over the segments a1–a2, a2–a3, a3–a4 and a4–a1. The logic is fine. The problem is that `a1`..`a4` hide which corner is which, so checking that the segments trace the edges means rebuilding each coordinate pair in your head.

I am going to name the corners by position: `lowerLeft`, `lowerRight`, `upperRight`, `upperLeft`. With those names, the segment calls read as lowerLeft→lowerRight, lowerRight→upperRight, upperRight→upperLeft, upperLeft→lowerLeft. That is plainly a closed walk around the rectangle, and a wrong pairing would stand out at a glance. In the clone method, `d` becomes `copy`, which matches the existing comment about the copy being created through the engine. Another option is to collect the corners into an array and loop over consecutive pairs. That would change the structure and make the edge order harder to see, not easier, so I am keeping the four explicit calls.

The comment that refers to "a1 to a4" has to follow the rename, or it will name variables that no longer exist. It will say the corners go from lowerLeft to upperLeft in order. The rest of that comment stays as it is: distance is measured in the unrotated frame, and rotation preserves distances. I am not touching the casts, the `InvalidCastException` note, the order of the `Math.Min` calls, or any constructor arguments, so evaluation order and results do not change. Every renamed variable is a local, so nothing outside these two methods depends on the names.

Since this is a pure rename, any existing tests for cloning and point distance should pass unchanged. If none exist, a useful one would check the distance from points outside each edge, from a point inside, and from a point near a corner against hand-computed values. A second test would confirm that the clone of an image is a distinct object whose properties match the source.